The project files under Cyvofen.Fmsc.Projects, and several related simulator and test files, carry many using directives that nothing in those files uses anymore. The clutter hides which namespaces each file really depends on, creates false coupling between assemblies, and adds noise to reviews. The header of the abstract Project class should list only the namespaces it actually needs. Behaviour must not change.

The partial class Project imports a long list of namespaces: CallaTia.UI.MVC.View.WPF, Action_Commands, FieldPOs, SpecificPO, DataSetRenewal and its Get child, Projects.Args, Projects.Renew, CyvofenCoreLib, BaseObjects.Network and FasteningElements. It also has GlobalData and MultifunctionalElements imported inside the namespace block. As far as I can tell none of these resolves a type used in this part of the class. They are probably left over from earlier refactorings. The UI.MVC.View.WPF import worries me most, because it suggests a dependency on a view layer that the project model should not have. I am deleting the dead directives rather than reordering or grouping the remaining ones, so the change stays purely subtractive and easy to review. The same cleanup goes through the other project, simulator and test files.

The risk is that Project is partial. A directive only applies to its own file, so other parts of the class are unaffected. A type resolved through one of these namespaces, including an extension method or an attribute, would break the build. Extension methods are the easiest to miss because they need no qualified name. A clean compile with no new errors or ambiguous-reference warnings is the real check, and the existing tests should pass unchanged, since nothing at runtime differs.